The location of Info.xml is worked out in several places: once at startup when it is loaded, and again in each settings window that saves the cloud choice. These copies could drift apart and leave the app reading one file and writing another. There should be a single definition of where Info.xml lives.

Right now Common.Init formats the path as Resources\Info.xml under AppDomain.CurrentDomain.BaseDirectory, checks that the file exists, and deserializes it into Common.Instance.Info. Two settings handlers build the same string again before calling XmlSerializerToFile after they set IsCloud. The copies match today, but nothing keeps them matching. If one of them is edited, the app would quietly load settings from one place and save them to another.

I'll add a static InfoXmlPath property on Common and have Init and both save sites use it. A property rather than a cached field keeps it evaluated from BaseDirectory on each call, so the value stays the same as what the inline code produced. The existence check in Init stays as it is, so a missing file still leaves Info untouched. Other files probably build this path too, and I still need to search for them. A test should check that the path ends in Resources\Info.xml under the base directory and that a save followed by a load round-trips IsCloud.